Refreshing the catalog storage crashes when no part type is selected, because it always asks the selected part type's symbol settings to refresh. Separately, a new part type can be added while its name is still the placeholder text. Refreshing should work with no selection, and the placeholder should count as a missing name, so adding stays blocked until the user types a real one.

RefreshCatalogStorage re-reads the current catalog's Storage and then unconditionally calls RefreshMasterCatalogStorage on SelectedPartTypeSymbolSettings. The existing comment already admits that property is null when nothing is selected, so a refresh with no selection throws a null reference. I'll guard the call with a null check. When nothing is selected there are no symbol settings to refresh, and _catalogStorage is still updated. Any later selection probably builds its settings from current state, but that still needs a look.

CanAddNewPartType requires no validation error on NewPartTypeName, at least one catalog attribute, and a non-empty trimmed name. The placeholder passes that test because it is a real string, and the comment even says it counts as a real name. I'll add a check that NewPartTypeName differs from EmptyPartTypeName and rewrite the comment so it says the placeholder counts as empty. Doing it in the command predicate keeps the validator untouched. Tests should cover refreshing with no selection without throwing, and CanAddNewPartType returning false for the placeholder and true for a unique, non-empty name with attributes present.